When a virtual grid is started from its proxy without an explicit space, it quietly takes the space the proxy family instance reports. That space may not be the one the grid is meant for, so grids can end up fitted and grouped against the wrong room. Grids should only use the space the caller gives.

Right now Initalize sets Space to the passed spatialElement, or to vgSubComponent.Space when none is given. It then builds the VirtualGrid and the distribution area from that space. The fallback is the problem. FamilyInstance.Space is whatever Revit resolves for the instance, which can be a different space from the one the caller is working in, or none at all. Because of it, a missing argument goes unnoticed and the grid is fitted to an unintended space. I am dropping the fallback and assigning spatialElement as given. The Autodesk.Revit.DB.Mechanical using then probably becomes unnecessary, so I am removing it too. I am also trimming the doc comment so it no longer promises the proxy's space.

The parameter keeps its null default, so a call without a space now reaches new VirtualGrid(null). I still need to check every caller of Initalize and make sure each passes the intended space, since any that relied on the fallback will now behave differently. A test should show that Initalize uses the supplied space even when the proxy reports a different one, and what happens when the space is null.